This file stops compiling after the cost description and text-sizing helpers change their signatures. The tooltip code for this industry action needs to call them the way they now work. The tooltip should still leave out zero costs, still join parts with the separator sprite and keep its size.

The tooltip builder calls the description method on action.Cost with a named argument descFlags set to CostDescriptionFlags.SkipZero, plus a separator string. Later it shrinks the built text with WithSize(literalSize: 0.8f). Both helpers have been reworked elsewhere. The flags parameter of the cost description is now called flags. WithSize probably no longer has a parameter named literalSize, or its first positional argument is already the literal size. Named arguments that no longer match break the build.

The smallest fix is to rename the named argument to flags and pass 0.8f positionally to WithSize. I need to confirm that WithSize's first parameter really is the literal size and not a scale factor, or the tooltip text will come out the wrong size. Other callers of these two helpers probably need the same update, so I will search the project for descFlags and literalSize. A test should check that the tooltip cost line still skips zero parts and uses the separator sprite.